The vertex coordinate export to the Word table no longer compiles. The calls that read a shape point's X/Y and format angles as degrees don't match the current signatures of the shape and angle-format APIs. The export should build again and keep writing the WGS84 degree values into cells 6 and 7.

Right now the loop reads each point with editShape.get_PointXY(i, ref x, ref y). If the read succeeds and Projections.GoogleMercatorToWgs84.Transform(ref x, ref y) also succeeds, it writes x and y into cells 6 and 7 through DegreeHelper.FormatAngle with AngleFormat.DEGREE. Otherwise those cells stay empty. The build breaks because get_PointXY now takes out parameters, not ref, and the enum member is now named Degrees rather than DEGREE. I'm matching the call sites to those signatures and not adding wrappers or aliases. The logic stays the same: the short-circuit still skips the transform when the read fails, and cells 6 and 7 stay blank as the comment says.

x and y are still initialised to 0. That is harmless with out, and Transform still needs ref. Other call sites of get_PointXY and AngleFormat.DEGREE probably need the same update, so I'll search for them. A test should check that a known Mercator point produces the expected degree strings in cells 6 and 7, and that the cells stay blank when the read or transform fails.